When the sampling rate is within the 5% band but the setting is still marked unsaved, the check reports a state that reads as "needs saving", as if something were wrong. The real situation is that the rate is already working but not yet persisted. The state and its comment should say exactly that, so the UI and callers can tell the two apart.

Right now, in the best branch of the sampling-rate check (actualRate is positive and inTolerance holds), the state comes out as SamplingRateCheckState.NeedsSave when unsavedMark is set, and Ok otherwise. The message in that branch already says the rate code was written and read back consistently. The name NeedsSave undersells this: the rate is in effect and only persistence is pending. Also, "NeedsSave" reads like a call to act, which does not fit the best-case branch. I'm renaming the state to EffectiveUnsaved and updating the branch-order comment to match. I'm not adding another flag, because the meaning is the same and only the name is wrong.

The enum member itself has to change. Every other reference needs a look: UI mappings, colours or icons, localisation, and any serialisation that may store the member's name. A test should pin down that an in-tolerance measured rate with unsavedMark set yields EffectiveUnsaved, and the same case without the mark still yields Ok.